When a submission names neither a target nor an instance, its response is dropped and the default instance stays unchanged. The response should fill the model's default instance, so a plain get submission can populate data that bound outputs then display.

In the submission-response handling, targetResult is resolved from a target ref when one is given. It is evaluated against the root element of m_WidgetSate.getDefaultInstance(model). The fallback that picks a node to replace only runs when targetResult is null and instance is also non-null. So when both target and instance are absent, nothing is chosen and the response never lands anywhere. The fallback body already checks whether instance is null when it looks up the node to fill. That suggests it was meant to handle the no-instance case. Dropping the instance condition lets that branch run and fall back to the default instance. The instance-specific branch itself is left as it is.

I still need to check what that branch does when instance is null and whether it uses the default instance. The test should pin down a model whose first instance is 'answer', a get submission with serialize='false' and no target or instance, and an output bound to instance('answer')/word/term. After activating Send, the last rendered text should be "sonder". That value presumably comes from the test's stubbed response for that address.